The length check on product names and specification/model text depends on the machine's ANSI code page. On a non-Chinese system, or under Mono, Chinese characters are not counted as 2 bytes, so too-long entries pass or valid ones are flagged. The count should match the invoicing software's byte counting whatever the system locale.

Right now the name column (cell 1) and the specification/model column (cell 2) measure their text with Encoding.Default.GetByteCount. That is the system ANSI code page. It only gives "Chinese = 2 bytes, ASCII = 1" on a Chinese-locale Windows. Elsewhere, for example under Mono where Default is probably UTF-8, a Chinese character counts as 3 bytes. The name limit (90 when zzs_dzfp is checked) and the fixed 36-byte model limit then misfire. I'll name the encoding explicitly as GBK, because GBK is what the invoicing software counts in. I won't tweak the limits or count characters by hand, since GBK matches the software's counting directly.

The same checks exist in another file with the same Encoding.Default calls, so that file has to change too, along with its comment. Its explanation of Encoding.Default no longer holds. On .NET Core, GBK would also need a registered code-pages provider; that still needs a look. A test should run under a non-Chinese locale and pin down that a mixed Chinese/ASCII string right at 36 or 90 bytes passes and one byte over is reported.